Several display helpers fail when their object is set up in a way no current scene uses. A UI graphic under a panel with no Animation above it throws every frame. A particle sorting target with no particle system throws. A prefab maker that keeps its copy when it goes off makes a second copy when it comes back on. These should quietly skip what is missing and keep the single copy, so the helpers can be reused safely in new layouts.

In UIAnimationIssue.Update the check dereferences anim.isPlaying without a null check. `panel` already gets a null guard, so an object with no Animation above it throws every frame. I guard anim the same way. In SetSortingLayer, the Particle branch calls targets[i].GetComponent<ParticleSystem>().GetComponent<Renderer>(). A target without a ParticleSystem makes that chain blow up, which stops the loop for every later target. So I check for the particle system first, read the Renderer on the target itself, and let a missing one fall through as null to the existing `if (pr)`. In MyInstanciatePrefab's disable handler, instanciatedGo is cleared in both cases. When destroyOnDisable is false the copy survives but the reference is lost, so the next enable instantiates again. Clearing it only when the copy is actually destroyed keeps the kept copy as the one.

The test builds what no game scene holds. It puts the helpers inside LevelList while the helpers object is inactive and then activates it. It toggles the maker off and on, then runs a Particle sorter with one plain target listed before a real particle system. It should pin down three things: no "Exception" appears in the log, the maker has exactly one child, and the real particle system's renderer gets layer 3. That last check proves the plain target no longer aborts the loop.